VizUnitManager.ConvertArray behaves differently from the scalar Convert. An array in a "UnitLess" group is not returned as it is, and an unknown group name does not give NaN the way a single value does. Array conversion should match converting each element on its own, so callers get consistent results.

ConvertArray currently resolves the unit type once through UnitConverter.GetUnitType(VerifyGroupName(groupName)). It then runs every value through ConvertValueToSiUnit and ConvertValueToTargetUnit. Its own comment says it lacks the UnitLess shortcut and the null-type check that the scalar Convert has. So a UnitLess group goes through real unit lookup on "-" and "%" rather than passing through. An unknown group probably hands a null type to the converter instead of giving NaN. I could copy both checks into the array path, but then the same rules would live in two places and could drift apart again. Calling Convert for each element costs a repeated group lookup. In return the array path stays identical to the scalar path by construction, and that is the guarantee callers need.

The test should check both sides. A UnitLess array such as 1.5 and 2.0 going from "-" to "%" should come back unchanged. An unknown group such as "NoSuchGroup" going from "bar" to "Pa" should give NaN for every element.